The joystick helper called ClampDirection doesn't clamp anything. It zeroes magnitudes under 0.15 and passes larger values through unchanged, even past 1. The name misleads anyone reading the movement or handle-display code. It should be named for what it really does, with behaviour unchanged.

Right now JoystickController.ClampDirection takes the sensitivity-scaled joystick offset. It returns 0 when the absolute value is below 0.15 and otherwise returns the value as is. It does not rescale it and does not cap it. The comments beside its callers already call this a dead zone and note that values past 1 are not clamped, so the name contradicts both the code and its own documentation. I want it renamed to ApplyDeadZone.

I'll keep it a public static method on JoystickController and keep the body identical. I'm not adding real clamping or rescaling, because that would change how movement feels and how far the handle sprite travels. Both call sites go through the same function, so they need to stay in step. One is the handle positioning in JoystickController. The other is HorizontalMove/VerticalMove in PlayerInputs. Other callers of the old name probably exist in the files I haven't checked, so I'll search the project for them. A test should pin the behaviour so the rename stays purely cosmetic. It should check that 0.1 and -0.1 map to 0, that 0.15 passes through, and that 1.5 stays 1.5.